When a Tapjoy ad or the offer wall is shown, the game's music and sound are muted. Today they only come back when a video plays to the end. If the player closes an ad early, or opens the offer wall and leaves it, the game stays silent until something else resets the volume. Audio should return to the player's saved music and sound settings whenever Tapjoy content is closed, whether or not a video completed. Players who earn orbs from the offer wall should hear the game again afterwards.

Right now showVideoContent sets the volume of both MusicBase and SoundBase to 0. The only place that undoes this is onTapjoyVideoCompleted, which reads the "Music" and "Sound" PlayerPrefs ints (default 1) and writes them back as volumes. The comment in showVideoContent admits the gap: an ad dismissed without completing leaves audio at zero. The offer wall never fires a video-completed event, so it always has this problem. onTapjoyPlacementContentDismiss already runs on every close, but it only logs and refreshes placements.

I plan to move the restore into a private restoreVolumes helper and call it from both onTapjoyVideoCompleted and onTapjoyPlacementContentDismiss. One helper keeps the PlayerPrefs keys and the int-based 0-or-1 behaviour in a single place. Restoring on dismiss alone might be enough, but I don't want to rely on Tapjoy's event order for completed videos, so the completion path keeps its call. If both fire, the player's settings are applied twice, which does no harm. The restore sits at the top of the dismiss handler, ahead of the refresh logic, so it runs whichever placement is dismissed. I'll update the showVideoContent comment to describe the new behaviour.

A test should open the offer wall through the exchange, check that music volume is 0 while it is up, then let Tapjoy credit currency and close. Music and sound should be back at 1, and the earned amount should still reach OnEarnedCurrency.